In the E2 lines popup, sorting the grid by a column header breaks the row locking. A line already included in an adjustment should stay read-only after a sort. A line ticked during the current visit should stay editable so the user can untick it. Right now the locks are lost or misapplied after a sort.

The popup locks rows from its formatting pass. For each record whose IncludeVenAdjIn has a value and is True, it sets the whole row ReadOnly and skips the rest. That pass runs when BindData first binds the grid. When the header click re-sorts the data and calls bsE2.ResetBindings(False), the grid rebuilds its rows and the ReadOnly flags are dropped. After a sort, an already-adjusted line can be ticked off. The fix is to call FormatView right after ResetBindings in the sort path, so each rebuilt row gets its lock back the same way BindData gives it.

Re-running the pass opens a second problem. A line the user ticked in this visit also has IncludeVenAdjIn True, so a naive re-format would lock it, and the user could no longer untick it. The presenter tracks those lines in _presenter.IncludedE2Records, so the lock should also require that the record's ID is not a key there. The test should tick a fresh line, sort by claim amount, then try to untick the pre-adjusted line and see it stay True. It should then untick the fresh line and see it become False, with btnCalcAdjust disabled afterwards.